The portable-product interface and its accessor have garbled names: IPortablsolleDex and GetPortablsolleDex, and elsewhere CreatsolleDexInfoCommand, IsPortablsolleDex and OnLoadOnlinsolleDex. The names are hard to read and search for, and they hide what the code is about. They should read as portable product, product info and online product across the codebase. Behaviour must stay exactly the same.

In VoiceLanguageSelectionPageViewModel, the code type-tests _product against IPortablsolleDex in two places. In OnViewInitializedAsync, the result sets the visibility of the voice-prompts command from VoicePrompt.IsSupported. In GetLanguageItemsAsync, it reads the current VoiceLanguageCode through GetPortablsolleDex() to preselect a radio item. Nothing there is broken. The problem is the identifier: "solleDex" replaced "e Product" somewhere, and the damage spread to the interface, its accessor, a factory method, a property and an override. It is unclear how it got that way. I'll rename to IPortableProduct and GetPortableProduct, and give the pattern variables matching names.

Adding an alias or a forwarding member would leave the bad name alive, so I'll do a plain rename everywhere at once. That includes the interface declaration and its implementers, which I still need to check. It also covers ProductDataRetriever, the battery controller (IsPortableProduct, OnLoadOnlineProduct), the settings page model's CreateProductInfoCommand, and LanguageUpdateSoftwarePageViewModel. Any leftover reference or override name will fail to compile, so the build is the main check. No logic changes, so existing tests should pass unchanged. The one test worth keeping is one that confirms the voice-prompt visibility and the language preselection still use the portable product's values.